On the rate admin page, typing something that is not a number into a rate cell (for example "abc") is not refused. The end-edit handler parses the text with decimal.Parse, which cannot handle such text. A bad entry should be rejected: the cell should go back to its old rate, and Rate.xml should stay as it was.

Both end-edit handlers on FrmAdmin's rate page call decimal.Parse on the raw cell text. For dvUser that is before the Period element's value is set to the "N" formatted rate; for dvOut it is before the text becomes "N4". Text like "abc" makes decimal.Parse throw a FormatException. I have not checked where that exception ends up, but the entry is plainly not refused as it should be. The handlers already remember the previous text in _dvUserOldValue and _dvOutOldValue. So the simplest fix is decimal.TryParse: if it fails, write the stored old value back into the cell and return before the XML is touched or the old-value field is updated. If it succeeds, I reuse the parsed decimal for formatting instead of parsing again. In dvOut the check has to sit before _dvOutOldValue is overwritten. Otherwise the rollback value would be lost.

For the test, I open FrmAdmin on a copy of Rate.xml placed under the startup path's "rate" folder. I type "abc" into dvUser's row 0, column 3, end the edit, and assert that the cell still holds its old value. After the form is disposed, I also assert that the file text is unchanged. The copy, and the directory if the test created it, are cleaned up afterwards.